The kiosk-reset check keeps its idle-time value in a variable named as though it were the longest idle time, when it really holds the shortest idle time among players. A comment has to warn readers "despite its name". Rename it so the name matches its meaning, and reword the comment so the misleading name no longer has to be explained away. Behaviour must stay exactly as it is.

The loop goes through gameData.Instance.playerList. It skips null entries and keeps the smallest input.idleTime, starting from 9999. The kiosk reset then fires when the list has entries, that minimum exceeds SECONDS_RESET_AFTER, and KIOSK_MODE is on. Taking the minimum is correct, since reset should happen only when every player is idle, and the minimum passing the threshold means all of them have. The variable name, longestIdleTime, says the opposite, which is why the comment has to apologise for it. A reader who trusts the name could be tempted to "fix" the comparison into a max and break the rule.

I'm renaming the local to shortestIdleTime everywhere it appears: the comparison, the assignment and the reset condition. I'm also dropping the "despite its name" wording from the comment. I'll keep the explanation of the reset rule and the note about the 9999 starting value. It is a local, so nothing else refers to it. Logic, threshold and the null handling stay unchanged. Any check of behaviour should show that reset still requires all non-null players to be idle past the threshold.